The live lesson tests check that the secret stage unlocks on the map once every stage is cleared at rank A. They never check that the server is told. When the player enters the chapter's stage page with the secret stage earned, the server should record that stage as open. A regression there would leave the map and the server's progress disagreeing without any test failing. The test should cover that server-side opening as well. Building the live lesson scene for such a test should not mean keeping yet another copy of the setup the story tests already carry.

The secret stage test currently builds a MenusWorld whose state clears the chapter's stages. It then checks the map the scene model computes: the secret stage's serial number is "S1", the goal is Selectable, and the next chapter is the second one. All of that is client-side reasoning about unlock rules. Nothing in it enters the stage page. The secret stage is opened on the server as that page shows, so that request is never made in this test and never asserted.

To cover it, the test has to jump into the live lesson scene with the first chapter as the jump argument and let the stage page run. That needs the scene's objects placed as the scene file holds them: the pages and the briefing hidden until their content shows, the map parts container with a prefab of each kind, an empty list of background loaders, and an Image on the chibi character's event trigger. The story tests already assemble exactly this in their PlaceLiveLesson. Copying it would leave two setups to drift apart. I'll lift it into an internal static PlaceScene on this test class, returning the LiveLessonSceneController, and have the story tests call it, wrapping it in OnCanvas as before. The story side still looks up the briefing itself, because it wires the briefing's buttons afterwards.

One part of the setup needs to change while I'm moving it. The start and goal parts are not stages and should not carry the new-stage mark, so I'll set their alertNew to null. Probably the page handles the new mark on every part that has one. Start and goal with a stray mark likely trip that path once the page really shows a chapter. This now reaches the story tests too, so I still need to look at whether anything there relied on the mark being present on those two parts.

For the jump, I'll hook scene loading so that when "gamelivelesson" loads, PlaceScene builds the objects. Then I'll use the existing OptionTests.Jump helper to go to "livelesson" with a LiveLessonSceneModel created from the first chapter. Before that I'll run Storage.Instance.RequestResourceList(true) through MenusWorld.Run. The page probably needs the resource list in place before it loads what it shows. Both the jump and the handler sit inside a using, so the hook comes off when the check is done.

The assertion reads the server's state rather than the client model. The point is what the server recorded. It waits with EngineLoop.RunUntil, bounded at 900, until the server's stage data holds an entry for Secret with status 1. The read happens under a lock on the server state, since the fake server probably mutates it off the test's path. To reach world.Server, the MenusWorld in the using has to become a named variable. I'll also rename the test to say that the opening happens on the server as the page shows, and update the class comment to match.

What the test pins down is that entering the first chapter's stage page, with every stage cleared at rank A, sends a request that leaves the secret stage open on the server. The existing map and next-chapter assertions stay ahead of it, so a failure tells apart a wrong unlock rule from a missing server call. A page that shows the secret stage as selectable without telling the server would now fail at the bounded wait instead of passing silently.